The image converters in the MelroLix namespace carry a lot of throwaway locals. A value gets assigned to a temporary and returned on the next line, an id gets copied before it is used once, and a bool cast gets stored before it is tested. This makes small methods harder to read. I want them tidied so each method says what it does directly, with exactly the same behaviour.

Several methods here follow the same shape. The fallback branch of the image helper builds an ImageSource from the file path into a local and then returns it. The preview converter copies currVideo.Id into newID and stores the result of ImageConverterHelper.GetImageSource in imageSource before returning it. The thumbnail converter does the same with videoID. The tick-box converter casts value to bool into boolvalue only to test it in the if. None of these locals is read a second time, so I can return the expressions directly and test the cast inline.

What I have to keep is the behaviour the comments describe. A null ConverterParameter must still throw once currVideo.Id is read after the TblVideos cast, and dereferencing currVideo.Id inline still throws at the same point. A non-string value must still turn into null through `as string`. A null or non-bool value must still throw on the bool cast. Argument order and ImageType values stay as they are. Since this is a pure refactor, existing converter tests (if any) should pass unchanged. A quick check that the preview, thumbnail and tick images still resolve for sample inputs would confirm that nothing moved.